In offline config mode, picking a virtual transducer from the list can end up loading a different model than the one the user chose. This probably happens under Mono. The chosen model's data, including its device model name, should be the one that gets loaded.

When the first real type is picked, cbVirtualTransducers_SelectedIndexChanged removes the SelectType placeholder from cbVirtualTransducers and then rebuilds the tabs. Under Mono, removing that item shifts the remaining items, and SelectedIndexChanged fires again while the handler is still running. The handler then re-enters on the shifted selection and probably loads a neighbouring transducer over the one the user chose. I will unsubscribe the handler just before Items.Remove and resubscribe right after it. That keeps the fix local to the one call that triggers the extra event. A reentrancy flag would also work, but it adds state that every path through the handler would need to respect. The removeTabs and addTabs calls stay as they are.

The existing test only compares the primary voltage and secondary current text boxes against the template. Those values can coincide between models, so a wrong load could still pass. I will switch the test to LQT60F-1100-A05 and also assert that SingleTransducer.Instance.TdProdData.DeviceData.Config.DeviceModel equals the name that was picked. That pins down which model was actually loaded.